Every companion test class carries its own private copies of the "run the game until this holds or time runs out" helper and the "destroy these objects and their ZDOs" cleanup helper, and the copies have drifted apart. Some step the world in tenth-of-a-second chunks, one steps single frames. Some return whether the condition was met and some return nothing. Cleanup accepts GameObjects in one class and only components in others. I want one shared version that every test uses, so waits behave the same everywhere and a fix to waiting or cleanup lands in one place.

The three copies differ in ways that matter. The swim-and-camp tests loop in steps of 0.1 seconds, call Engine.Run(0.1f) each time, and return done(). The follow-and-fight copy loops the same way but returns void. The defence-and-aim copy steps 1/30 of a second with Engine.Frame() and also returns void. The Clean copies split the same way. The swim-and-camp one takes Object and turns a Component into its gameObject, because Build hands back GameObjects. The other two take only Component. The shared static class Vikings already holds Hire-style setup that every test uses, so both helpers belong there as public statics.

I need to pick one stepping rule, and single frames are the right one. Callbacks like the Swing check in defence-and-aim OR flags together every call (braced |= c.IsBlocking(), rolled |= c.IsDodgeInvincible()), and the missile test's callback sets stepped and always returns false. Those callbacks only see short states such as a block or a dodge's invincible window if they run every frame. With 0.1-second steps, a whole chunk of simulation passes before the condition is checked again, so a brief state could be missed and a wait would overshoot its target. So the shared loop calls Engine.Frame() and counts elapsed time with Engine.FrameTime instead of a hardcoded 1/30. It probably equals the frame length Engine.Frame advances, but that still needs a look. For the tests that used 0.1 steps, seconds keep meaning simulated seconds, and the condition is now just polled more often.

The shared helper returns bool, like the swim-and-camp version. Callers that ignored the result still compile, and the ones that assert on it keep working. Because done() is called once more after the loop, a side-effecting callback runs one extra time at the end. For the OR-accumulating lambdas that is harmless. For Count in the bow test, which updates health and hits as it goes, I should make sure one more call cannot double-count.

Clean takes UnityEngine.Object and keeps the Component-to-gameObject conversion, so Component arguments from follow-and-fight and defence-and-aim and GameObject arguments from swim-and-camp both pass. Func<bool> needs using System in the Vikings file, and then a bare Object would be ambiguous between System.Object and UnityEngine.Object. So I spell out UnityEngine.Object both in the parameter type and in the loop variable. The null check `if (o)` uses Unity's implicit bool, so it still skips objects already destroyed. The trailing Engine.Frame() stays, so the destruction takes effect before the next test.

Then each test class loses its private copies and calls Vikings.RunUntil and Vikings.Clean. The classes shown here are not the only ones changing, so other test files probably carry the same helpers and need the same swap. I'll search the test project for leftover private RunUntil or Clean definitions, since one would quietly shadow nothing but keep the old behaviour alive.

No new test is needed. The check is that the existing suite still passes with the frame-by-frame wait. I'll watch most closely the tests that used coarse steps, such as the companion climbing out after the swim, the chest and camp-chair sequence, and dancing starting and stopping. Their timeouts (for example 20, 15 and 3 seconds) stay unchanged, so any failure would show a real dependence on the old stepping and not a looser budget.